The revise-budget business logic in Focus.CoreTransaction.BL does not build cleanly. It imports Focus.Common.Data, which this code does not need and which is being cleared out of the budget files. It also names the revision-type enum by the partial path CoreTransaction.DataStructs.ReviseBudgetType, and that path only resolves if nothing else in scope is called CoreTransaction. I want the append-details and home-screen methods to compile without depending on that lookup. Their behaviour must stay exactly as it is: the same query for each revision type, and the reduced totals read only for reduce revisions.

Two methods here take the revision type as a parameter declared as CoreTransaction.DataStructs.ReviseBudgetType: GetAddEditBudgetBodyDetailsForAppend and LoadReviseBudgetHomeScreen. The home-screen method branches on that value. StandardBudget selects the query filtered on Rb.iType=0, ReduceBudget selects the one on iType=1, and AddBudgetType selects the one on iType=2. While the rows are read, TotalReducedQuantity and TotalReducedValue are pulled only for ReduceBudget, because only that query returns those columns. Every one of those comparisons uses the same partial name.

The partial name works only because C# lookup walks outward from Focus.CoreTransaction.BL until it reaches Focus, which has CoreTransaction as a member. That is fragile. Any namespace or type called CoreTransaction that a using directive brings into scope, or that appears in an enclosing namespace, can capture the first segment, and the reference then breaks or becomes ambiguous. The file also imports Focus.Common.Data, and nothing in it probably needs that. Across the budget files the unused usings, such as Focus.Common.Store, Focus.Common.Exceptions and Focus.Common.Operation, are being trimmed so the project compiles against what it actually references. This file should follow suit. I still need to confirm that no type from Focus.Common.Data is used elsewhere in it before I drop the import.

I will write the full name, Focus.CoreTransaction.DataStructs.ReviseBudgetType, in both signatures and in all four comparisons. I could write the bare ReviseBudgetType, since Focus.CoreTransaction.DataStructs is already imported. But the partial qualification was there for a reason: probably another imported namespace also has a type by that name, and the bare name would risk an ambiguity. I could also use global:: or a using alias, as some other budget files now do for Budgets. The full name is simpler, though, and it matches how the rest of this file already spells Focus-rooted types. It also leaves the parameter type unchanged, so callers of both methods are unaffected.

The comparisons must keep using enum members, not their numbers. In the SQL, iType values 0, 1 and 2 are literals in the query text, and they are independent of the enum's numeric values. The enum gains StandardBudget, ReduceBudget and AddBudgetType after Account, numbered on from there, so their numbers will not be 0, 1 and 2. Casting the parameter to an int and comparing it with the iType numbers would therefore pick the wrong query, and I must not introduce that. A value outside the three kinds still matches no branch, exactly as today.

This file depends on the enum in Focus.CoreTransaction.DataStructs actually declaring StandardBudget, ReduceBudget and AddBudgetType; those members are being added alongside this work. The other budget files are also dropping dead usings, adding a Budgets alias, and moving Budget's shared fields into a partial class. I should check that m_objDB, m_objCalType and the others used here still resolve through that partial declaration once the fields move.

A test should first establish that the project builds. Then, for each of the three revision types, LoadReviseBudgetHomeScreen should run the matching iType query, return one total row per revision, and fill ReduceQuantity and ReduceValue only for ReduceBudget. A reduce case with mixed amounts, such as +50 and -20 as the code's comment describes, should still give a TotalValue of 50 and a TotalReducedValue of -20. GetAddEditBudgetBodyDetailsForAppend should return the same grid rows as before for an existing revision.